In the plug-in management class, the by-name lookup spells out in several lines what is really a single expression, and the checks that filter out abstract plug-in types wrap the negated condition in parentheses it doesn't need. I want this code simplified to its plain form so it is easier to read, with no change in behaviour.

The name indexer first stores the result of FirstOrDefault over prvPlugIns, matching on Name case-sensitively. It then returns that value if it is not null and returns null otherwise. Since FirstOrDefault already yields null when nothing matches, the branch adds nothing, and returning the call directly keeps the same results: the first loaded match, or null. The two registration paths each decide whether a type qualifies with typeof(TypePlugIn).IsAssignableFrom(type.AsType()) && !(type.IsAbstract). The parentheses around type.IsAbstract only add noise, and dropping them does not change how the condition is evaluated.

I'm keeping this strictly cosmetic. I won't touch duplicate-name handling, case sensitivity, or the silent skipping of types that fail the check. None of the edits change the class's public surface, so I don't expect anything outside this class to need changing. Existing tests should pass as they are. If any are added, they should confirm that a missing name returns null, that a duplicate name returns the first loaded entry, and that abstract types are still left out.